The multiplayer tests stop at the lobby. They check the room properties, the saved prefs and the "room does not exist or is full" error. Nothing checks what happens once the player is in the room, so a broken race could still pass. They should also check that creating a room loads the Track1_MP level. Beyond that, they should follow a full session: the room waits for its minimum number of players, a second player joins and starts the countdown and semaphore, and the kart drives. A one-lap race should then finish, pay its gold reward and show the result. Leaving through the pause menu should return to the main menu and disconnect.

The existing room-creation test asserts the room's custom properties, the player name and the prefs. It never checks which scene ends up loaded, so the first gap is cheap to close. I'll assert that the level name is Track1_MP right after the player name check. The larger gap is the race itself. The `StartLevelMP` logic, the `PlayerControllerFinal1` gating and the reward path are never exercised through the session driver, even though the driver can already press buttons, wait, add a peer, trigger colliders and dump prefs.

For the waiting-and-start test, I create a room with Min2 and inspect the kart that `StartLevelMP` exposes as `PlayerCar`. It should be named after the player. The "Waiting for Players" message should be on LbMsgMP, and the controller should stay disabled. Adding a peer should produce "Starting a new race in 14 seconds". After waiting 17.5, the semaphore should show red1, the room should be closed and `isInRace` true, while the kart still can't move. Two seconds later green should be up and the controller enabled. One more second lets me assert the kart's z position has passed -7, which pins down that input actually drives the car off the grid, not just that a flag flipped.

I'll find the race object through a small helper that looks up the TrackLogic tag on each call instead of caching it. The scene changes during these tests, and a stale reference would hide a reload. The finish test uses one lap. Once the race has started it records `goldCurrency` from `InAppShop.instance`. It then triggers checkpoints S1 through S12 on the kart, waits, and triggers Goal. The wait before Goal probably matters for the lap time, and I keep the LbPositions check as a regex on 1x seconds rather than an exact time. It then asserts `hasFinishedRace`, a gold increase of exactly 10, and the new total saved in prefs as "int gold".

After waiting 25, the room should be offering a new race again. Finally I press PAUSE and the MAIN_MENU button under PanelPause. After a short wait the loaded level should be `SCENE_MENU` and Photon should be disconnected, so leaving mid-session doesn't leave a live connection behind. These timings depend on the race's countdown values, so if those constants change, these tests are the place that should break. The harness's button labelling, including how the RETRY button is exposed, still needs a look so the pause-menu presses resolve.